The shop lookup in the price and image service often finds nothing for items it should find. Names with a spaced dash or a slash next to a space, such as "A - B", become URLs with several hyphens in a row, which the shop does not recognise. A page that fails to load aborts the whole lookup instead of moving on to the next candidate URL. Prices with thousands separators, like "1,250.00", come back as "1". Lookups should produce clean slugs, survive an unreachable page and read full prices. Checked images should also be released after use.

Every candidate slug in this service goes through the same chain of replacements. It strips "&", turns "/", ".", "*" and spaces into hyphens, rewrites "(refrigerator)", and then makes one Replace("--", "-") pass. Replace works on non-overlapping matches, so "A - B" becomes "A---B" and then "A--B". Four hyphens become two. The comment above the first block already admits that runs of three or more survive. The shop's slugs use single hyphens, so these URLs miss, and the code falls back to weaker candidates or finds no price at all.

Looping the Replace until nothing changes would work, but it means a loop in each of the many copies of this chain. I'll use Regex.Replace with "-{2,}" instead, which collapses any run in one call. Regex is already used in this file by _priceNumberOnly, so it adds no new dependency. I'll apply it to every variant: the three in the image path (Please_work, Please_work_harder, Please_god_fix_the_problem) and the five in the price path, including Please_god_fix_the_problems and Please_god_fix_the_problemss. Pulling the shared chain into one helper would be cleaner, but I'm keeping this change narrow. Leading or trailing hyphens are not affected by this rule, and I'm not changing that here.

In _price_from_offer, HtmlWeb().Load(_uri) runs before the try, so a DNS or HTTP failure throws straight out of the price search. The search is built as a series of fallbacks, and one dead candidate should not end it. I'll declare the HtmlDocument first and move the Load into the try, so a load failure lands in the same handler as the other errors. The doc comment should then say that a failed load or a missing price gives null. I still need to check that the catch really returns null and that web is only used along paths where it is definitely assigned, or the compiler will complain.

_priceNumberOnly matches "-?\d+(\.\d+)?", which stops at the first comma, so "1,250.00" yields "1". I'll allow comma-separated groups of exactly three digits, "(,\d{3})*", before the optional decimal part, and strip the commas from the match. Requiring three digits means "12,34" still yields "12" instead of merging two unrelated numbers. The no-match case still throws on the [0] index, and the caller's catch still turns that into null. The comment should say this.

The width check opens a WebClient and a stream with using, but the result of Image.FromStream is never disposed. That leaks GDI handles each time an image is checked. I'll wrap the decoded image in its own using and read Width from it. The logic stays as it is: return true only when the width is over 300, with any error counting as invalid.

Tests should check the following. "A - B" slugs to "A-B". A name with "--" or "/ " next to spaces gives a single hyphen. "1,250.00" becomes "1250.00". "-3.5" stays "-3.5". "12,34" gives "12". Text with no digits still ends up as null through the caller. An unreachable URL passed to _price_from_offer returns null rather than throwing. The image check is hard to test offline, so there I would at least confirm it returns false on a bad URL.